The data seeders still refer to languages by the old LanguageCode members: the two-letter ones (EN, PL, DE) or the full names (English, Polish, German). The enum now uses locale-style members such as EN_US, PL_PL and DE_DE. Every seeder should match translations against these locale members, so seeded names and labels come out in the user's language.

This seeder walks the entries of issueHistoryActionTypeNameTranslation. It sets the text for "Assign a task list (To Do) to a ticket" in English, Polish and German by comparing each entry's LanguageCode with LanguageCode.EN, PL and DE. Entries in other languages keep whatever text they already have. The enum is moving to locale-style members: EN_US, PL_PL, DE_DE, and also ES_ES, FR_FR, VI_VN and NL_NL in other seeders. So the old short names have to go.

I map each old member straight to its locale counterpart and leave the branch structure and translated strings untouched. I could add alias members to the enum instead, but that keeps two spellings alive. Files like Translation_EN_PL_DE_ES_FR_VI_NL and UpdateCategoryEventDataSeeder need the same rename, and so does any other file that still uses the old names. The build will probably point them out. A test should confirm that an entry coded PL_PL gets the Polish text and that an unhandled language stays as it was.